This order-query form no longer builds against the current SOLRIFEN UI framework. Its code still uses the old `ControlEditMode` member names (`OnlyDisplay`, `NormalEdition`) and the old `ToolButton` names (`buttonQuery`, `buttonAdd`, `buttonEdit`, `buttonUserDefined1`–`4`, and others). The framework no longer defines these.

The form should compile again and behave as it does today:
- A dealer user with a sub-sale organisation sees their own organisation fixed in the dealer selector.
- Everyone else picks the dealer from a list.
- The toolbar offers the same refresh, add, modify, delete, cancel, close and clear actions.
- Each custom button still runs its own action.

Today the form sets `qs_daili.EditMode` to `ControlEditMode.OnlyDisplay` when `person_dc.NOrgID > 0` and `VSubSaleFlag == "1"`, and fills it with the person's own organisation. Otherwise it sets `NormalEdition` and binds the tip source. `GetButtons` lists seven `ToolButton` values, and the click handler casts `itemIndex` to `ToolButton`. That handler dispatches `buttonQuery` to `DoQuery` and `buttonUserDefined1` through `4` to `beijian_detail`, `CreateBHD`, `Checkbuhuodan` and `Stop`. The framework enums have been renamed, so none of these names resolve. The sibling forms being moved at the same time use `NoEdit` for display-only controls, `AnyEdit` for editable ones, and `Refresh`, `Add`, `Modify`, `Delete`, `Cancel`, `Close` for the toolbar.

I am renaming each member to its counterpart rather than adding aliases or a compatibility enum. The other forms already reference the new names directly, so this form should match them. Some mappings need care:
- `buttonExit` becomes `Close`, `buttonEdit` becomes `Modify`, and `buttonQuery` becomes `Refresh`.
- `buttonClearGrid` is the least obvious. `UncheckAll` looks like the closest action, but I still need to confirm it clears the grid the same way.
- The four user-defined buttons are the real risk. If they all end up compared against one member such as `NoneQ`, only the first branch (`beijian_detail`) can ever match. `CreateBHD`, `Checkbuhuodan` and `Stop` would then become unreachable.

Before settling that, I need to check how the framework now numbers self-defined buttons, and whether `itemIndex` for them still lines up with distinct enum values. That cast-and-compare pattern also deserves a look elsewhere.

A test should pin down three things:
- A dealer user with `VSubSaleFlag == "1"` gets a non-editable dealer selector holding their own organisation; other users get an editable, bound one.
- Refresh triggers `DoQuery`.
- Each of the four custom buttons invokes its own distinct method.